When JSON table cells are converted to RDL table cells, a cell that has no item still gets a null entry in its ReportItems. Empty cells should come out with no report items at all, so that consumers never run into null entries.

Right now ConvertTableCells takes each non-null Json.Design.TableCell and builds a TableCell with a collection initializer, ReportItems = { a.Item }. That calls Add on every cell, so an empty cell with a null Item ends up holding a single null report item. The mapper in the JSON mapper namespace does the same thing on purpose. Its comment says every cell holds exactly one entry even when it is null. Code downstream probably iterates ReportItems and assumes the entries are real items.

A collection initializer can't skip an entry based on a condition, so I'm changing the lambda to a block. It builds the cell with RowSpan, ColSpan and AutoMergeMode exactly as before, adds a.Item only when it is not null, and returns the cell. The mapper needs the same guard, and its comment has to be rewritten to match. Null cells in the array are still dropped by the Where. A test should check that a cell with no item gives an empty ReportItems, that a cell with an item gives exactly one entry, and that missing spans still default to 1.